The product sync and promotion-bill code in this BLL class is hard to read and maintain. It has vague names such as listTmp1, c1, grouptList, l1/l2 and the misspelled parh_path. A counter (countUpdateMqtt) and a list (idSpList) are filled but never read. The primary-key parameter type has the unclear name i<string>. I want these names to say what the values hold, the dead bookkeeping gone and the key type clearly named throughout the data-access layer. The sync, dedup, filter and paging behaviour must stay exactly as it is, because stores rely on it.

The sync method reads incoming product records. It applies MQTT-sourced updates inside a transaction, deduplicates the list with ModelComparer and keeps one survivor per barcode group. It then drops rows with an empty mc, fills defaults, maps the rows into tb_shopsp_cc_tmp and finally compares the temp rows against tb_shopsp_cc to build listNeedUpdate. The working list in all of this is called listTmp1. The count taken right after dedup is c1, and the grouping is grouptList. None of these names tell a reader that the list is the deduplicated, filtered set that later lookups (m1 by id or barcode) depend on. That matters because the comment about the empty-name filter explains the log count in terms of c1.

Some of the state is dead. countUpdateMqtt is incremented per MQTT update and never read. idSpList collects id_sp when bm matches and mc differs, in both the changed-barcode branch and the barcode-match branch. The existing comment already says the method never reads it afterwards. I'm removing both along with the comment that describes idSpList. The conditions that feed it have no side effects apart from the Add, so removing them does not change which rows get queued for update. The "y" typo in the Chinese comment goes too.

I'm renaming rather than restructuring. I could fold the dedup and filtering into a separate helper, and the grouping loop invites that. But that would move the logic and risk changing the order in which listDistinct.Remove and the name filter run. Renaming keeps every statement in place, so the dedup tiers, the countDistinct-versus-final-count log and the id/barcode lookups behave identically. The same reasoning applies to parh_path, which becomes path_spfl in both category-parsing spots, and to l1/l2 in the promotion bill paging, which become listSorted and listPage. listSorted still supplies the total count in result.Message, and listPage is still Skip(pageIndex * pageSize).Take(pageSize).

The GetItem<Tb_Shop> calls pass new i<string>(id_shop). That type name says nothing. It has to change together with the GetItem signature in the DAL class and in the IDAL interface, or the build breaks. So I'm renaming it to PrimaryKey<string> everywhere it appears. The type's own declaration probably needs renaming as well, and I still need to search for any other GetItem callers in the project that use the old name. Other BLL files get the same kind of tidy-up in this pass: shopsps_1/shopsps_tmp, the logDir_1/logDir_2 names, the `mode` variable, the duplicate item.id assignment, the redundant Clear calls, the `== true` comparison and the `_url` local. I'm keeping it naming and dead-code only.

One edge case needs care. The comment next to rq_create mentions listTmp1 by name, so it has to follow the rename, or it will point at a variable that no longer exists. The same goes for the comment about c1 on the empty-name filter. I also need to make sure every use of listTmp1 is converted, including the lookups inside the listCC1 and listCC2 loops. A missed one would either fail to compile or, if a stale variable remained, silently diverge.

Tests should confirm that nothing observable moves. For a batch with exact duplicates, same-barcode variants and empty-name rows, the survivor per barcode, the two log counts and the rows inserted into the temp table should all match current results. Rows with changed barcodes and rows with changed fields should still land in listNeedUpdate, including the bm-same/mc-different case that used to touch idSpList. The promotion query should return the same page and the same total count string, and GetItem should still resolve a shop by its key.